The constructor that sets up a character portrait slot is harder to read than it should be. The slot and camera x-position expressions carry explicit float casts on the portrait counter that add noise. The choice between the male and female portrait model is written as a negated equality wrapped in extra parentheses, so a reader has to untangle it to see that any gender other than GENDER_MALE gets the female model. I want these expressions simplified so the intent is obvious at a glance, with no change to where portraits are placed or which model a character gets.

Right now the constructor computes the slot's x as PORTRAIT_POSITON minus a float-cast sm_portraitCounter times PORTRAIT_SPACING. The camera position does the same with the operands swapped, and z is set to -20. The model pick reads as "if not (gender ID string equals GENDER_MALE) then female_portrait_model.xml else male_portrait_model.xml", inside a redundant extra set of parentheses. Both work, but the casts and the double negation make simple logic look complicated.

For the positions, I plan to drop the (float) casts and rely on normal numeric promotion. That only preserves behaviour if the arithmetic still comes out the same. If PORTRAIT_SPACING is a float, the counter gets promoted anyway and nothing changes. If all three are integers, which the comment's -200 - 3 * 2 = -206 example hints at, the subtraction and multiplication happen in int and are then converted to float by the Vector3 constructor. For whole-number values that gives the same result, and the counter would have to grow enormously before int overflow or float precision mattered. I still need to check the declared types of the constants and sm_portraitCounter before changing this. If PORTRAIT_SPACING turns out to be a fractional float, there is no issue at all.

For the model choice, I'll write it as a direct != comparison against "GENDER_MALE" and drop the extra parentheses. The mapping stays the same: male goes to male_portrait_model.xml, and everything else goes to female_portrait_model.xml, as the existing comment says. I'm not flipping the ternary branches, because keeping the female case first matches that comment.

Nothing else in the file needs to change. The render texture, camera setup, and renderer creation stay as they are. A useful check is that slots created with a few counter values still get x positions of PORTRAIT_POSITON minus counter times spacing, that each camera's x matches its slot's x, and that a male character loads the male model while any other gender ID loads the female one.